Rule validation for each declaration type is currently reached through a central class that holds a separate hand-written forwarding overload for every document type. Each new type needs another entry there, and that list easily drifts from the real validators. Each per-type validation, starting with DDovozZNH, should offer its own call forms, so that existing calls keep working.

Today CheckConstraints for DDovozZNH is a plain static method taking the value, ParentInfo, the document, ValidationInfo, the parent path and an optional index. Callers use it as an extension on the value only because the central class has forwarders for TcpV, TETDU, DovozDU, DDovozCP and DDovozZNH. For DovozDU and DDovozZNH there is also a second forwarder in which the receiver is only the element and the value comes as a separate argument, which is null for groups. I want to make CheckConstraints itself an extension by adding `this` to its first parameter. I will move the element-plus-value overload into this class as a thin call back to it. That keeps one definition per document type, next to its rules.

I cannot leave the central forwarders in place, because two extension methods with the same signature in one namespace would make every call ambiguous. So I am deleting the whole region and its now-unused model usings. I am also converting the TcpV, TETDU, DovozDU, DDovozCP and VVystup validators the same way. The containing class still needs a check that it is a non-generic static class, since extension methods require one. The two overloads stay distinct because the document argument lands in a ParentInfo slot in the wrong one. The internal call inside the wrapper therefore binds to the main method. A test should pin down that both call forms give the same result as the direct static call, including a null value for groups.